The rotation solve converts the stored rotation `_R` to an `EMatrix` on every assignment to `r`, including once per pass of the refinement loop. The three spots also handle it inconsistently: one has no cast, two have an explicit cast. They should all use one matrix form of the rotation, converted once.

Both branches, and the refinement loop that adds `jacobianInv(res) * logm(r)` to `res`, rebuild `r` as the rotation times the transposed exponential of `res`. The first branch uses `_R` directly and the other two cast it with `(EMatrix)`. So the conversion probably runs again on each loop pass, and it is unclear whether the uncast use ends up with the same matrix type. The refinement is repeated work, and the conversion is wasted there. Using the matrix-typed `_Ra` at all three spots removes that cost and makes them agree.

I still need to check that `_Ra` always holds the same rotation as `_R`: it must be set wherever `_R` is set and must not go stale. Nothing else in the solve should change. A test should confirm that `r` matches the previous result for both branches, including the `th < 1e-3` case inside the first branch.